A cleared dungeon cannot yet be followed to the result screen and back home in the scene checks. The result scene's description lists only its camera and ResultManager, so the labels, tweened sprites and Next button it needs are missing. The game scene also lacks the player's fang sprite. The full run — clear, result showing gold, experience and home level, then home — should be checkable end to end.

This table of scenes says, for each scene path, which objects exist and which components they carry. The test harness probably builds or checks scenes from it. For the result scene it holds only the UIRoot camera and ResultManager. But ResultManager drives the result label, the gold and exp sprites and their labels, the HomeLv label and the Next button. So a test that reaches 04_Result, calls SkipTouch and reads 03_Label(HomeLv) or 03_Label(Exp) through Util.UIFindName has nothing to find. I add those objects under Camera with the components the manager uses: UILabel for the texts, TweenScale for the gold and exp sprites, UIButton for Next. The player display also refers to Sprite(Fang), which I add as a UISprite next to the status icon.

Other parts have to change along with this. The ChangeSceneSS fade must wait in unscaled time, because the game freezes time before it goes to the result. game/end must also send exp, so the home level can rise. The test should clear two floors and check HouseLevel 2. It should then check that the HomeLv and Exp label texts agree with UserData, and that Next loads 02_Home.